The SSM6515 registers have no addresses in their spec map, yet any changed register is still sent to the chip, read back, and included in a full download. Registers without a real address get written to and read from address 0, which can corrupt whatever sits there. Registers with no known address should stay on the host and never be written or read. Other register-less chips need the same behaviour.

Today registers_DataChanged and registers_ReadBack check only that the sender is a Register and that _allowRegCommunication is on. DownLoad writes each download group's whole CreatePackArray in one call. Nothing looks at whether a register has an address. In the SSM6515, CreateRegisters builds every register with a null memory field, so each effectively maps to address 0, and every edit or download hits that one spot. I'll build those registers with MemoryField.Empty so "no address" is explicit. Then I can gate on reg.MemField.IsWritable for the data-changed path and IsReadable for read-back. I'm assuming that Empty reports false for both, which I need to confirm.

In DownLoad I can't gate the whole group's array at once, because a group might mix addressed and unaddressed registers. So I loop over the packs, check pack.GetRegister().MemField.IsWritable for each, and write the writable ones one at a time. The ok flag still collects each result. A group where nothing is writable writes nothing and leaves ok unchanged. ADAU1372, ADAU1777, Sigma200 and SigmaLP3 need the same filtering. A test should check that editing or downloading an Empty-field register queues no write, and that a register with a real address still goes out.